When an older saved file lacks one of the GoalProfitAndLoss values (gross realisation, selling costs, net realisation, interest and finance charges, or profit or loss), loading still works but that field stays null. Saving the object again then fails. Missing values should load as empty defaults so that older files can be opened, edited and saved again without errors.

The deserialization constructor of GoalProfitAndLoss reads each of its five GoalDollar fields in its own try block with info.GetValue. When a key is missing, the catch for SerializationException logs a "Missing parameter" line to the console and moves on, so that field stays null. The existing comment says GetObjectData then throws on GetType for a null field. Because of this, a file from an older format loads but cannot be saved again, and any code that reads those fields probably hits a null reference as well.

The simplest fix is to assign a new GoalDollar() in each catch block, right after the log line. This keeps the current pattern of one try per field, so one missing key does not affect the others. The object then always leaves the constructor with all five fields set. I'm assuming GoalDollar has a usable parameterless constructor and that its default means "nothing entered". I should confirm both. I prefer this to making GetObjectData skip nulls, because that would keep writing incomplete files. I also prefer it to a null-coalescing pass at the end, which would split the fallback away from the field it belongs to. The comment needs rewording to describe the new behaviour. A test should build a SerializationInfo with one or more keys missing and check that the matching fields are non-null defaults. It should also check that the present fields keep their values and that serializing the result again succeeds.